FeteScheduler produces avoidable compiler or analyzer noise: a cast on the current territory value that appears redundant, and an interpolated string with nothing interpolated. I want these cleaned up so real warnings stand out, with no change to zone detection or logged telemetry text.

When checking whether the player is in the Firmament, the scheduler casts Plugin.ClientState.TerritoryType to ushort before passing it to FirmamentZone.IsInFirmament. That only makes sense if the two types differ. My reading is that TerritoryType is probably already a type IsInFirmament accepts directly, so the cast is a no-op that tooling flags. Before dropping it I still need to confirm the property's type and the method's parameter type. If TerritoryType were wider, removing the cast could fail to compile or pick a different overload. Separately, the "calibration attempt: no source" telemetry call uses a $ prefix with no placeholders, so it can be a plain literal.

Neither edit should change behaviour. The zone check receives the same value, and the telemetry message text stays identical. The neighbouring Logger.Debug call really does interpolate worldName and worldId, so it keeps its $. No test logic needs changing. A clean build without these warnings, plus the existing in-zone and out-of-zone paths behaving as before, is enough to confirm the cleanup.